The context menu API's constructor and item parameters have been renamed, so the costed bill of materials event code that adds the "show static information" entry no longer compiles. It needs to build again and behave as before: a top-level entry at position 1, enabled only when the static calculation information can be shown.

Right now the constructor builds its ContextMenuManager with the named argument secondLevel: false. It then adds a "ShowStatic" ContextMenuItem at position 1, passing CanStaticCalculationInformationFormBeDisplayed through the named argument isEnabled. Both are named arguments, so once the parameters are renamed to isStandardContextMenuEnabled and isEnabledDelegate, this call site breaks. I keep the arguments named and do not switch them to positional. A bare false or a method group says nothing at the call site, and named arguments keep the call safe if optional parameters are reordered.

The delegate is still the same method group, so the enabled check does not change. I still need to look at the ContextMenuManager constructor. I want to confirm that false under the new name still gives a top-level entry, as the comment says, and not a submenu. Other callers that use the old names probably need the same update. A test should pin down two things. The entry appears at top level at position 1, and it is enabled only when CanStaticCalculationInformationFormBeDisplayed returns true.